The duplicate check on saving Alipay configurations works backwards. When the repeat-check setting is turned on, a config whose AppId (app type) or Seller_id (web type) is already used by another enterprise is still saved. When the setting is turned off, saves are rejected as duplicates. This is the reverse of what the setting promises, and of what the inline comments say. The check should block duplicates only when it is enabled, and be skipped when it is disabled. This should hold for both app and web configs, on both update and insert.

Each of the four save paths (app update, app insert, web update, web insert) builds a where clause and then calls new AlipayConfig().Exists(where). The app paths match on AppId with isnull(Type,0)=1. The web paths match on Seller_id with isnull(Type,0)=0. The update paths also exclude the current ManufacturersId. The save only goes ahead when Exists returns false. To switch the check off, the code appends " and 1=2", which makes the clause match nothing. Right now that suffix is added when isOpenRepeat is true. So turning the check on actually disables it. The Chinese comment above each branch says the opposite: when the check is closed, the condition should fail and the save should continue. So the condition is the bug, not the comment.

The smallest correct fix is to negate the test to !isOpenRepeat in all four places. I could rename the flag or invert its value where it is read instead. But I don't know where isOpenRepeat comes from or who else uses it, so changing how it is produced could affect other callers. Negating the check locally keeps the meaning "true means checking is on", which matches the name and the comments. The English comments that describe the "1=2" behaviour also need to say "false" instead of "true", or they will mislead the next reader.

Edge cases: with the check on, an update should still let an enterprise re-save its own row, because of ManufacturersId<>. An insert should be blocked by any existing row of the same type with that key. Tests should cover both flag values on all four paths. With the flag true and a conflicting row from another enterprise, the save is rejected. With the flag false, that same conflict saves. With the flag true and no conflict, the save succeeds.